The data-access class in the DALVENC namespace lists its columns as Dias, IDVencimento, Tipo, IDFuncionario, PK_Remun1. The database object it maps now exposes IDVencimento, Dias, IDFuncionario, Tipo, PK_Remun1. The typed column accessors look columns up by position, so DiasColumn, IDVencimentoColumn, TipoColumn and IDFuncionarioColumn can return the wrong column.

The class should match the current order everywhere: the schema definition, the properties, the typed column accessors and the Columns names. Each accessor should then return the column it is named for. Names, types, nullability and behaviour should not change.

The schema setup builds a TableColumnCollection in a fixed sequence. It starts with Dias as a nullable Double, then IDVencimento as Int32, Tipo as nullable Int32, IDFuncionario, and PK_Remun1. The "Typed Columns" region relies on that sequence. DiasColumn returns Schema.Columns(0), IDVencimentoColumn returns Columns(1), TipoColumn returns Columns(2) and IDFuncionarioColumn returns Columns(3). The Props region and the Columns structure follow the same order. Today the four regions agree with each other, but the database object no longer agrees with them.

The underlying table or view has probably been reshaped so that IDVencimento comes first, then Dias, IDFuncionario, Tipo, with PK_Remun1 still last. The property getters and setters are not affected, because they go through GetColumnValue and SetColumnValue with the string names in the Columns structure. The typed column accessors are affected, because they index by position. Any code that asks for DiasColumn to build a query or read ColumnName gets whatever sits at slot 0. Keeping the class in the same order as the database also keeps it consistent with the neighbouring classes in DALPESSOAL, which are being brought into line the same way.

One option is to leave the schema order alone and change only the indices in the accessors. That would fix the symptom but leave the column list out of step with the database. It would also make the next comparison against the schema noisy. Another option is to have the accessors look columns up by name instead of by index. That would break the pattern every other class in the project uses. So I reorder consistently across all four places. The schema additions become IDVencimento, Dias, IDFuncionario, Tipo, PK_Remun1. The Dias/DiasHasValue and Tipo/TipoHasValue property blocks move to their matching positions. The accessors become IDVencimentoColumn at 0, DiasColumn at 1, IDFuncionarioColumn at 2 and TipoColumn at 3. The Columns structure is reordered to match.

The bodies themselves stay as they are. Dias stays a nullable Double that returns 0 when empty, and Tipo stays a nullable Int32 with the same behaviour. The XmlAttribute names and the string constants keep their values, including "PK_Remun1" for Pk_Remun1. Only their position changes. XML serialisation goes by attribute name, so moving the property declarations should not change what gets written or read. It is worth confirming that no consumer relies on the order of attributes in the output. The type and nullability of every column stay the same, so stored data is not affected.

I still need to check for code outside this class that reads columns by numeric index, for example Schema.Columns(0) used directly or positional reads from a reader built on this schema. Such code would have been written against the old order and would now shift. Callers that use DiasColumn, TipoColumn and the others by name need no change. The related DALPESSOAL classes get the same kind of reordering, and each one should be checked the same way.

A test should check that each typed accessor's ColumnName equals its own name. DiasColumn should report "Dias", IDVencimentoColumn "IDVencimento", IDFuncionarioColumn "IDFuncionario" and TipoColumn "Tipo". It should also check that DiasColumn is DbType.Double and TipoColumn is DbType.Int32. A second check should load a record with known values, read Dias, Tipo and the HasValue flags, set them, save, and reload to confirm the values land in the right columns. A last assertion that the schema order matches the column order returned by the database would catch the next time the two drift apart.